In the profiling history dump, the per-group summary loop stores the number of entries in each group in a variable called `num`. The name says nothing about what it holds, so the total/average arithmetic is harder to read than it should be. The local should be renamed so the summary code reads clearly, with the printed output unchanged.

The summary loop groups `s_history` by its first item and orders the groups by total milliseconds, descending. For each group it computes `sum`, stores `grp.Count()` in `num`, builds `tot` and `avg` from them, and writes a "[Group]" line. The comment above the loop explains total versus average. A terse `num` next to `sum`, `tot` and `avg` makes a reader pause to work out whether it is a count, an index or something else. Renaming it to `count` matches the `Count()` call it comes from and reads naturally in `sum / count`. The same kind of cleanup is being applied elsewhere in the project, for example a tutorial map check whose `flag` local is becoming `isValid`.

This is a pure local rename. The format string, the argument order and the division stay the same, so the output is byte-for-byte identical. I could also rename `tot` and `avg`, but they already read clearly next to the comment, so I am keeping the scope small. Both uses of `num`, in the division and in the `String.Format` arguments, must change together. Nothing outside the loop refers to it. No new test is needed; if one exists for the dump, its expected "[Group]" lines should stay the same.